The database helper's non-query and scalar calls only accept a finished SQL string, so every caller has to paste values straight into the statement text. A stock item name with an apostrophe breaks the lookup. Callers need to pass values alongside the statement and have them bound to named placeholders, while every existing call that passes only SQL keeps working unchanged.

Today ExecuteNonQuery and ExecuteScalar build a SqlCommand from the text, open the connection and run it. There is nowhere to hand over values, so the stock item serial-tracking lookup and the query wrapper's Execute have no choice but to concatenate them. I will give both functions an optional IDictionary(Of String, Object) that defaults to Nothing. Existing call sites then compile and behave as before. The query wrapper can pass its own Parameters collection, and the lookup can bind @Name. The early return of 0 for an empty string in ExecuteNonQuery stays.

Both functions go through one private helper, so they bind values the same way. A missing dictionary is a no-op. A key whose value is Nothing has to become DBNull.Value. If the parameter is left unset, SqlClient treats it as not supplied and the command fails, when what the caller wants is a NULL. AddWithValue infers the SQL type from the .NET value, which is good enough for these callers. FillDataSet keeps its current signature for now.

Tests should check four things. A name containing a quote comes back from ExecuteScalar correctly. A Nothing value is written as NULL. Calls without parameters give the same results as before. An empty SQL string still returns 0 from ExecuteNonQuery.